After the app restarts in-process, the trucker bonus helpers keep using services from the previous app instance. Once the activity queue takes items off as it reads them, a failed replay that is queued again would be picked straight back up by the same drain loop. Failed activities should wait for the next timer pass, and the helpers should always use the running app's services.

BonusProgramHelpers holds its settings repository and the two Zalnorio services in static readonly fields. These are filled from App.ServiceProvider once, when the class first loads. If the app is restarted and gets a new ServiceProvider, the helpers keep the old instances. The simplest fix that still reads the same at every call site is to turn those fields into expression-bodied properties that resolve from App.ServiceProvider on each use. GuestSession has the same problem and needs the same treatment.

The drain loop needs a second fix. GetTruckerBonusActivity now dequeues, and the failure path stores the request again with RetryNumber incremented. Without a change, the loop would immediately take the same request again and hammer the server, bumping the retry count each time. So, in the catch, I stop the loop by clearing IsCreating when RetryTruckerBonusActivity reports that it stored the request again. I need to confirm that its return value means exactly that. A Conflict is not stored, so it simply leaves the queue and the loop can carry on. A test should check three things: after a non-Conflict failure the request stays queued and the loop stops; a Conflict drops the request; and a restarted app session resolves fresh services.